In the first-person movement script, the horizontal and vertical input values are stored under each other's axis names, and the comment calls forward/back movement "up and down". This misleads anyone reading or editing the movement code. The names and comment should match the axes actually used, and player movement must not change.

In `Update`, the "Horizontal" input goes into a variable called `speedZ` and the "Vertical" input goes into `speedX`. They are then passed to `transform.TransformDirection` as `(speedZ, Vvelocity * Time.deltaTime, speedX)`. So horizontal input already lands on the local x component and vertical input on z, and the movement itself is correct. Only the names are backwards. The comment "Up and Down Movement" is also wrong, since y is reserved for the gravity term `Vvelocity`. Someone trusting the names could easily "fix" the argument order and break strafing.

I am renaming the variables so `speedX` holds horizontal and `speedZ` holds vertical, and swapping the arguments in the `Move` call to match. The resulting vector is identical to today's. I am also rewording the comment to forward and back. Nothing else in the visible code refers to these locals. A check should confirm that pressing the horizontal keys still strafes and the vertical keys still move forward and back relative to the facing direction, with gravity and the jump unaffected.